In the solver step that explains why a lateral edge of one solid has no common point with the prism, the explanation string goes into a temporary local that is returned on the very next line. The branch should return the formatted text directly, with no change to the wording or behaviour, so it is shorter and easier to read.

Right now this branch builds the Bulgarian explanation with String.Format into a local called step1Simple and returns it immediately. The name hints at a "simple" variant set against some other step, but the local is never used again. It just adds clutter to a method that already computes pl1 and pl2 before it. Returning the String.Format result directly keeps the format string, its placeholders and the arguments h1.PostEdgeNames[i1], h2.Name, pl2.NthF and prism.Name exactly the same, so the output text cannot change.

I'm leaving pl1 alone, even though it looks unused in this branch. Whether it matters elsewhere in the method still needs a look before I remove it. Nothing outside this return changes. Any existing test that checks this explanation text for a prism case where the auxiliary plane's trace misses the base should still pass unchanged. That test is the right thing to pin down: identical output before and after.